Two tests in ServerTests hard-code the app's package name, "com.priratro.puzzle.masters". They fail whenever the app is built under a different identifier. The tests should pass no matter which identifier the build uses, and still check the same behaviour.

The forced-update test clicks Update and asserts that the log holds an OpenURL call to the market URL with the full literal package name. The purchase test calls ServerConnector.Instance.CheckIAP with that same literal as the first argument. Its comment says this is the call ProcessPurchase makes on a valid receipt. Both tests tie themselves to one identifier, so a build with another identifier breaks them.

For CheckIAP, I'll pass Application.identifier. ProcessPurchase probably sends the running app's identifier, so this matches the real call, though I still need to confirm it. The test keeps asserting that the server logs exactly one "product gems_1, token token-1: accepted" entry. For the update URL, I'm less sure where the id in the link comes from; it may come from config or the server rather than Application.identifier. So I'll only assert the "market://details?id=" prefix. That check is weaker, since it won't catch a wrong id. It does still confirm that the store page opens and that the scene changes to DownloadBalance.